Several fields checked by the Hawk entity validators are now typed as flag enumerations instead of plain integers: MonitorTypeBitFlags, RegexFlags, FtpTestBitFlags, SelfZoneRegexFlag and TestBitFlags. The validators still compare these fields directly against numeric limits, and C# does not allow an enum to be compared with a non-zero integer literal, so the project no longer builds. Please bring the validators back to a compiling state. Each field must accept and reject exactly the same numeric values as before, with the same limits and the same exception messages. Callers and tests should not notice any change in validation.

The validators run simple range checks and throw ArgumentOutOfRangeException with a message built from the field name and the limit. MonitorTypeBitFlags is checked twice, in the alert items and in a second validator further down. Each time, a nonzero value must be at least 1 and at most 17592186044415, and a comment says ISyntheticNodeTest uses the same cap. Both RegexFlags checks, and SelfZoneRegexFlag, are capped at 31. FtpTestBitFlags is capped at 6 and TestBitFlags at 55.

These fields are now flag enums. The capabilities code elsewhere already reads TestBitFlags into an AvailableTestFlag. C# converts only the literal 0 to an enum implicitly. That means `!= 0` still compiles, but `> 31`, `< 1` and `> 17592186044415` do not. The fix is to compare the underlying numeric value while keeping each bound exactly as it is.

I could cast the literal to the enum instead, for example `(AvailableTestFlag)55`. That keeps the comparison typed, but then the meaning of `>` depends on the enum's underlying type without saying so, and a reader sees a made-up enum value rather than a plain limit. Casting the field to an integer type is clearer, and the thrown messages already print plain numbers. I leave the `!= 0` guards and any existing `< 0` checks alone, because they still compile.

The integer type I cast to matters. For MonitorTypeBitFlags I use long. The first check is `!= 0 && < 1`, which only has a purpose if negative values are possible. A signed comparison keeps rejecting negatives, while casting to ulong would turn them into huge values and change which message fires. The long cast also keeps 17592186044415 a valid comparison. For the pure upper-bound checks on RegexFlags, SelfZoneRegexFlag, FtpTestBitFlags and TestBitFlags, I cast to ulong. For any in-range value the result is the same. If an underlying type is signed, a negative value becomes very large and is still rejected, and the separate `< 0` check on RegexFlags, where it exists, still catches it first. RegexFlags is nullable, so the cast applies to `.Value` after the HasValue check, and a null stays valid as before. I still need to confirm the underlying type of each enum, probably long for the monitor flags, so these casts don't silently truncate.

Other code has to move with this too. The capabilities code and the report-flag mapping already refer to renamed enum members such as IgnoreSslErrors, DebugOnError and the BitWise report flags. Other callers that still compare these fields against raw numbers probably need the same treatment. ISyntheticNodeTest should keep the same 17592186044415 cap, since the comment ties the two places together.

Tests should pin down the boundaries for each field: 31 passes and 32 throws for both RegexFlags sites and SelfZoneRegexFlag, 6 and 7 for FtpTestBitFlags, 55 and 56 for TestBitFlags. For MonitorTypeBitFlags, 0, 1 and 17592186044415 pass, while 17592186044416 throws with the "> 17592186044415" message and a negative value throws with the "< 1" message. A null RegexFlags must pass. Each test should also check that the exception message text is unchanged.